The Google contacts plugin has casts that do nothing: contacts are cast to IContact before being added to lists, dictionaries and group sub-contact lists, and the "open in Gmail" URL ends with an "as string" that looks as if it converts the contact id but does not. This noise hides intent and misleads readers. The code should read cleanly and behave exactly as it does today.

When the plugin reads groups, it creates an IGroupContact and then adds it to result and to the groupContacts map, both times cast to IContact. That upcast is probably implicit, since IGroupContact is presumably an IContact; I will confirm this in the interface definitions. The same applies to the people loop, where each contact is cast before going into result and into a group's SubContacts. The cast of groupContacts[gmember.HRef] to IGroupContact is a real downcast, because the map holds IContact values, so it stays.

The menu command's URL is the misleading part. Because "as" binds more loosely than "+", the expression is really the whole concatenated string cast with "as string", not the contactId property. Removing it leaves the URL the same, including when contactId is null, which still concatenates to just the prefix. I am not changing that null behaviour here. Nothing else needs to change. A test, or a careful check, should confirm that the group and membership wiring and the Gmail URL text are the same before and after.